In VR, when a single headset camera renders both eyes (stereoTargetEye set to Both), the mirror's update throttle treats it like a mono camera. Both eyes share one throttle and motion record, so the second eye in a frame can be skipped or judged against the other eye's pose. Each eye should be throttled independently, the same as with separate left and right cameras. Separately, the minimum update interval should be measured in real time, so that pausing or slowing the game's timescale does not stretch it.

Right now the per-eye slot logic only sends cameras targeting Left or Right to slots 1 and 2. Everything else, including stereoTargetEye Both, falls into slot 0 with mono cameras. A single-pass-style headset camera draws the left eye and then the right eye within one frame. With one shared slot, the left draw records rendered, lastRenderTime and the pose, and the right draw then looks already throttled or unmoved. So the right eye probably misses updates. The target eye mask does not say which eye is being drawn, but cam.stereoActiveEye does. When the mask is Both, I pick slot 2 for the Right active eye and slot 1 otherwise. None and non-stereo cameras stay in slot 0. I am choosing this over adding a fourth slot because the state arrays are already sized for mono/left/right. It also lets a Both camera share behaviour with a pair of separate eye cameras.

Second, the interval check compares against Time.time, which is scaled. I switch both the comparison and the stored lastRenderTime to Time.unscaledTime so they stay consistent.

The test host needs a mode with one Both camera drawn twice per frame, setting stereoActiveEye before each draw. It should also stop driving Time.time. The throttle test should run for both the two-camera and the one-camera setups. It needs to pin down that each eye renders on the first frame, then every 33ms while still, and every frame while moving.